Three behaviours have no test guarding them. First, the half-sphere point generator should report as its centre the ball's real centre, one radius away from the aimed focus point, not the focus point itself. Second, the report statistics should map every property shown by name back to that same property. Third, error logging with the usual Error threshold should actually write the message to the log. Each of these can break without any current test failing, so tests are wanted that pin all three down.

The existing half-sphere test calls GeneratePointsOnHalfSphere with radius 12.7 and 500 points. It checks the count and checks each point against the returned `center`. That check is blind to one mistake: if `center` came back equal to the focus, points laid around the focus would still pass. I'll add one assertion that the distance from `focus` to `center` equals 12.7, to three decimal places. That ties `center` to the ball's centre rather than the aimed point, without restating how the offset direction is chosen.

For the report statistics, ReportStatisticsViewModel.SelectedStatProp probably picks a property by its displayed text, so ReportItemPropertyToString and ToReportItemPropertyFromString have to be exact inverses. I'll loop over every ReportItemProperty value instead of listing them by hand, so new enum members are covered automatically. Properties whose display string is null aren't offered by the statistics, so I skip them. For the rest I assert the round trip returns the same value. Two properties sharing a name, or a missing case in the parser, would both show up here.

For LogError.LogException, I want to confirm that a call the way MethodDictionary.GetData makes it really passes an Error threshold. I'll create a log4net repository with a GUID-based name so the test doesn't touch global logging config or clash with parallel runs. I'll attach a MemoryAppender with Threshold set to Error and pass a logger from that repository. Then I assert exactly one event whose rendered message is "threw". That fails if the message is logged below Error, gets decorated, or is written twice. No production code changes with this.